In the Standard21 checkout display, the shipping-method part of each sales order's item text is built from members that no longer fit the shipping method objects returned by `AvailableShippingMethods`. The shipping method name is also shown without going through content localization, unlike the seller and product names beside it. The checkout should show the localized method name and the service name for every available method. The country filter should read the storefront configuration through the short `Configuration` name, the way the newer checkout displays do.

At the moment, `SalesOrder_SelectItemsText` builds an anonymous object with the seller name, the order ID, the product names and the shipping methods. The seller and product names already go through `ContentLocale.GetValue`. Each entry of `so.AvailableShippingMethods`, though, is projected by copying `m.ShippingMethodName` and `m.ShippingRateName` straight across. Those members probably no longer exist in that form on the shipping method type, so this line is likely out of step with it. Even if they do exist, the method name bypasses localization. I will keep the anonymous member names `ShippingMethodName` and `ShippingRateName`, because the display template most likely binds to them. Their values will become `ContentLocale.GetValue(m.Name)` and `m.UniversalServiceName`. Renaming the members instead would force changes to the markup, so I am not doing that. The seller guard stays as it is: `SellerName` is empty when `SellerID` has no value, so `so.Seller` is not read in that case.

The country allow function now refers to `Configuration.GeneralCountryAllowed` instead of the fully qualified path. The other checkout displays use the same short name, and this assumes the namespace is already imported. Unlike Standard19, I am not adding a null guard on `GeneralCountryAllowed`. A test should cover three things: an order with no seller, an order with several shipping methods whose names have localized content, and the rendered text showing the localized name and the universal service name. I still need to check that the template only references those two member names.